When the shutdown/restart countdown dialog runs out, the countdown timer keeps firing after the dialog has decided to abort. It repeatedly sets the result and updates the label on a closing form, and the timer is never released when the form is disposed. The countdown should stop cleanly once it expires, and its resources should be freed with the dialog.

Today the tick handler works out the remaining seconds by subtracting whole seconds of elapsed time from _countdownlength. Once that value drops below zero, it clamps it to 0 and sets DialogResult to Abort, which closes the modal form. Nothing turns timerCountDown off, though, so ticks can still land while the form is going away or after it has closed. Each of those ticks sets Abort again and writes labelCountDown. Separately, Dispose only disposes components. Whether timerCountDown is part of that container still needs a look, so the timer may not get disposed at all.

My fix is to set timerCountDown.Enabled to false inside the expiry branch, before assigning DialogResult, so the final tick is the last one. In Dispose I will also dispose timerCountDown directly when disposing is true and it is non-null. If the timer was also added to components, disposing it twice should be harmless. A test should check that once the countdown expires the timer is disabled, the result is Abort, and the label reads 0.